When a Hyper-V backup fails, cleanup is supposed to delete the half-written backup folder. It currently looks under the wrong path, BackupPath\VM\HyperV\<VMId>\<date>_F or _I. VmExporterV3 actually writes "<date> FULL" or "<date> INCR" directly under the backup path, so partial folders are left behind in the store. Restore needs an intact chain of FULL and INCR folders, so these leftovers are a real problem. Two smaller issues in the same class also need fixing. The agent install launches its executable from the wrong product folder. The agent copy takes file names only after backslashes, which breaks when the agent folder path uses forward slashes.

The failed-backup cleanup builds its target as Path.Combine(remotePath, "VM", "HyperV", Context.VMId, dateTime + "_" + category), with category "F" or "I". The exporter now writes a single level of folders named with the "yyyy-MM-dd HH-mm-ss" timestamp, a space, then FULL or INCR. The restore side also looks for names ending in " FULL" to find where a chain starts. As written, Directory.Exists never matches, so nothing is deleted. I'll change the path to remotePath plus dateTime + " " + category, with "FULL"/"INCR" as the category. I'll keep the reachability condition as it is: a local manager with non-cloud storage, or a remote manager with local storage. I'll also keep the behaviour of logging failures without rethrowing. The doc comment needs rewriting to describe the new layout.

I'm leaving the extra VMId level out on purpose. The exporter is probably handed a per-VM backup path already, since the test fixture sets StrBackupFolder to the VM id. Adding the id again would point one level too deep. I should still check how Context.BackupPath is filled before trusting that.

In the agent copy, the file name is cut after LastIndexOf("\\"). Directory.GetFiles returns paths in whatever separator the directory argument used, so a forward-slash path yields the whole path as the "name". LastIndexOfAny over both separators handles either form. Path.GetFileName would also work, but its behaviour with backslashes depends on the platform, so the explicit split is more predictable. The executable path passed to ExecuteWmiCommand should point at the DORTAVIK Acb Agent folder.

A test should run a full backup and then an incremental one, force a failure, and assert that "<time> INCR" (or FULL) under the store is gone while earlier points survive. Restore through the new importer should still find an intact chain.